On the upgrade screen, the power-up button's enabled state is decided once, from the points and level at screen start. After the player levels up or earns points, the button can stay disabled when an upgrade is affordable. Once turned off, it never comes back on. The button should always reflect whether the next level can be bought right now.

Right now the code computes isBuy a single time in Start, using pm.IsBuy(pm.GetNextLevelExp(sm.data.level+1)). The subscription that fires when powerupButton becomes active reuses that stale value to disable the button. Separately, ButtonStateUpdate only ever disables: it sets enabled false and the Disabled state when the next level is too expensive or the level equals levelLimit, but it has no branch that restores the button. Either path can leave the button stuck off.

Rather than recomputing isBuy inside the activeSelf subscription, I'll have that subscription call ButtonStateUpdate. That keeps one place that decides the button's state. I'll give ButtonStateUpdate an else branch that sets enabled true and the state to UIButtonColor.State.Normal, and update its summary to match. A test should cover three cases: the button re-enables after points rise past the cost, it stays disabled at levelLimit, and showing the button after a level change uses the current level.